In the test host, the sparks pool is set up to persist across every scene, so it is filled even on the title screen. The game expects sparks only on the four map scenes, loaded there. The test pool should match this, so tests catch pools that appear too early or too late.

At present the Pool helper always builds a PoolableObject with persistBetweenScenes set to true. Every entry, sparks included, is therefore created once and kept for good. That means I can't express a map-only pool, and a test asking for sparks on the title screen would wrongly get one. I want sparks to be filled only when SummerMap, WinterMap, NightMap or AlienMap loads.

I could write a second helper, but adding an optional params list of SceneNames.SceneName to Pool keeps coin and coin_spawner unchanged. An empty list means the entry persists. A non-empty list means it does not persist and gets includedInScenes set to those scenes. The case to watch is the empty array: the persistent entries need it to mean "persist", not "included nowhere". A test should check three things. Coin is handed out and released on the title screen. Getting sparks returns null there. Sparks is available as a SparkParticles once the summer map loads. How the pool manager reads includedInScenes still needs a look.